The Meat Rack has several visible problems, and the tests should hold each fix in place. The iron cooking-station model it borrows stands off-centre and sinks below the ground. Turning "Scale meat" off still lets hanging meat grow or shrink when the rack is resized. A mixed rack that gains more meat types reshuffles the look of the meat already hanging. Pressing P while the rack's container is open should not bring up the Appearance Editor. Players notice all of these, and without tests they can come back unseen.

The registration test already checks the boot log for the rack's collider and renderer counts and the build recipe. It never looks at where the iron rack visual ends up. The cooking-station model sits off-centre and below ground in its own prefab. To pin the intended rebuild, I'll fetch the registered `DSMR_MeatRack` prefab through `PrefabManager` and find `DSMR_IronRackVisual`. I'll take the first two `RackVisualPart` children, including inactive ones, and compare their local positions as one formatted string. The expected values are "(-0.90, 0.60, 0.00) (0.90, 0.60, 0.00)": legs symmetric about the middle and raised to stand on the ground. A string compare is blunt, but Vector3's default formatting rounds to two decimals, so small float noise won't break it. It depends on part order staying stable, which I should confirm in the code that builds the visual.

In the single-meat hanging test, the hook counts for 20, 80 and 100 RawMeat are already pinned. What's missing is the "Scale meat" setting. I'll read the calibrated pose's local x scale. Then I'll apply an editor state through `MeatRackAppearance.TryApplyEditorState` with `RackScale` 2 and `ScaleMeatWithRack` false, keeping Auto behaviour and the 50% occupied-slots threshold so nothing else shifts. After one frame, the pose scale multiplied by the rack's own transform scale should equal the original size, to three decimals. The product is the right check, because the meat can only keep its world size if its local scale compensates for the doubled root. Comparing local scale alone would pass on exactly the bug. This check assumes the rack transform is what carries `RackScale`, which I should verify.

For the mixed rack, the problem is that rebuilding the layout from three types to five reassigns each meat's random offset and rotation. Every extra type makes the existing meat jump. What I want is variation that belongs to the rack itself, so growing the type list keeps the first entries unchanged. I'll add a helper, `Variation`, that gathers every active `VariationPivot` transform under the rack, in hierarchy order, as position, euler rotation and scale strings. I'll snapshot it at three types. After WolfMeat, LoxMeat and BjornMeat bring it to five, the first three entries must match. The existing check on the `DSMR.Mixed.Hook` ZDO strings stays as it is and confirms the hook order is preserved. That order is what makes a prefix comparison meaningful.

In the editor test, I'll first open the container and look at it, press P, query the ui, then close it. I expect "No editor window is open", so the hotkey must not open the editor over an open inventory. The closing command is part of the same run, so the later assertions start from a clean state whatever happens.

A rule-test file changes alongside this. Its constructor boots the world with `World.Run()` instead of asserting on `BootLog`, and the capacity-normalization and server-capacity tests are dropped. The storage-grid cases shrink to the four listed sizes plus 30, and the rejected payload list gets smaller. I'll keep this file consistent with those harness calls and won't lean on helpers that may have moved.

Edge cases: `Take(2)` assumes at least two visual parts, and `Take(3)` assumes at least three pivots at the three-type snapshot. If either count is short, the assertion fails clearly rather than silently. The three-decimal tolerance on scale allows for float drift after a frame of layout work.